The bot AI's distance checks are cluttered with explicit Vector2 casts on every transform position passed to Vector2.Distance. This covers the "enemy ran away" check, the nearest-food and special-food searches, the enemy search, and the player- and bot-pursuit checks. The casts add noise to lines that are already long and hard to read. We'd like these distance calculations written more plainly, so the thresholds and coefficients stand out. The measured distances must stay exactly the same, so that no attack, eat or pursuit decision changes.

Each of these checks measures a planar distance between the bot's bodyTransform.position and another position. The other position is an enemy transform, a food object from objPoolEat or objPoolMonsterEat, the player's bodyTransform, or a pursued bot's bodyTransform. Every call wraps both arguments in a (Vector2) cast before handing them to Vector2.Distance. The results are compared against values such as All_Variables.enemyDistanceEat, enemyDistanceAttack, and those limits reduced by botLevel times a coefficient. They decide whether the bot drops its target, picks the nearest food, locks onto an enemy, or starts a pursuit.

The casts don't change anything. Transform.position is a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2 that keeps x and y and drops z. That is the same thing the explicit cast does. Vector2.Distance only takes Vector2 parameters, so the compiler applies that conversion itself when given Vector3 arguments. The casts only make long conditions, like the one in the run-away check, harder to read.

I'll remove the casts and pass the positions directly at every place in this file where the pattern appears. I considered switching to Vector3.Distance, since that would skip conversion altogether. I'm rejecting it because it would include z in the result. If any object sits at a different depth, which is common in 2D setups for sorting, distances would grow. The food weighting, where special food counts at half distance, could then pick differently. I also don't want to cache the bot's position as a Vector2 local. That would be a larger restructuring than this cleanup calls for, and the per-call cost is negligible.

The behavioural edge cases are limited to the comparisons. The run-away check uses >=, the nearest-food searches use < against minDistance and minDistance * 2, and the attack checks use <=. Because the converted values are identical to the cast values, every one of these comparisons gets the same operands as before. The boundary behaviour stays the same, including the halving of minDistance for special food. The early returns around botThatPursuit are not touched. No other file needs to change. Other scripts probably use the same cast pattern and could get the same cleanup later, but that still needs a look and is outside this change.

For verification, the point to pin down is that the distance values and resulting decisions match before and after. A test could place the bot and targets at positions with differing z values. It would then assert that the bot still selects the same food, treats the same enemy as in range, and releases a target at exactly the same threshold. The test should also confirm that z differences do not affect any of these outcomes.